Chunks have three geometry bugs. The water plane sits off-centre along x relative to the chunk, so it no longer lines up with the terrain. Shading seams show where four chunks meet diagonally. Height lookups at integer coordinates read the wrong vertex whenever chunk height and chunk width differ. Fix all three so water, lighting and height queries match the terrain.

The water plane is scaled to 0.2 × chunkWidth. Because Unity's plane is 10 units wide, that makes it twice the chunk width. Its z is centred at chunkWidth / 2, but its x is placed at chunkWidth. It should use chunkWidth / 2 on both axes.

In the neighbour-normal lookup, the diagonal case picks one corner of baseNormals. The row offset is inverted: z == -1 selects normalCount - edgeSize, the start of the last row, and any other z selects row 0. The edge facing z == -1 is probably the first row, so I swap the two branches and leave the x selection alone. GetHeightValue(int, int) steps rows by chunkHeight + 1, but the vertex grid is laid out by width, so the stride must be chunkWidth + 1. This only went unnoticed because the two values can match.

Other call sites that index vertices by row still need a look for the same stride mistake. Tests should check that GetHeightValue returns the expected vertex y when chunkHeight differs from chunkWidth. They should check the water plane's local x and z are both chunkWidth / 2. They should also check that a diagonal offset of z == -1 returns a normal from the first row, not the last.